When a migration import fails partway, the user gets a raw stack trace, the method still reports success, and the database connection is never closed. The user should see a readable error, the window should stay open, and the database file should be released.

Today the migration method opens an OleDbConnection inside the try block. It then works through the sections, starting with migrating friends to persons. On any exception the catch shows ex.StackTrace in a MessageBox and falls through to return true. The caller therefore treats a half-done import as finished. The connection is only a local inside the try and is never closed on any path, so the Jet file probably stays locked after either success or failure. Rows added before the failure stay in the collections, and I'm keeping that as it is.

I'll declare dbConn as null before the try, return false from the catch with ex.Message, and close the connection in a finally block. The finally block has to check for null, because the constructor can throw before anything is assigned. A using block would also work, but the sibling migrators follow the same null-and-finally pattern, so this one should match them. A test should check three things: a failing source returns false, shows only the message, and leaves the connection closed. A successful run should still return true.